The undock-action, CD-ROM speed, CPU and PCI bus settings items cannot be used straight after construction. Their resource object is never set, and their choice lists stay empty. A caller who creates one and asks for its choices gets nothing, or a failure. Each item should come ready to use, listing its choices exactly once, so the power settings UI and the tests can rely on them.

These four item classes, UndockActionItem, CDROMSpeedItem, CPUItem and PCIBusItem, declare a res field and a value field initialised to an empty ValueWithIndex. Nothing assigns res, and nothing calls CreateValue. The doc comments on CreateValue in UndockActionItem and CDROMSpeedItem say two things: each call appends the indices again, and res has to be set before it runs. So the order matters. I want to construct the Resource first and then call CreateValue one time. A lazy fill on first access would mean tracking whether the list has been filled, and that is where a double append could slip in. The constructor is simpler, and it matches what SystemPerformanceItem is getting. Unlike that class, these four don't gate CreateValue on a capability check. Their lists are fixed captions, so they can always be filled.

PCIBusItem reuses string IDs 590 and 591, so it shows the same two labels as CPUItem. That is expected, not a bug. The test should construct each item and check that its captions appear exactly once and in order. This covers the "Do nothing/Sleep/Hibernate" and speed lists, and it catches any later double call to CreateValue.